The deck/card-slot selection code in the HUD no longer lines up with the current input and options setup. It imports namespaces the game no longer uses (the Steam utility and a SpriteFontPlus texture extension). It refers to the bindings' action enum as if Bindings were a namespace. It asks for the slot actions by a structure-based name rather than the unit-slot actions the bindings now define. As a result the file does not build against the current data assembly. The keyboard and gamepad slot keys need to select, and rebind, deck cards as before.

Right now every slot-related check builds its action as GameActions.SelectStructure1 plus the slot index. That covers several places. The loop that looks up each slot's gamepad button in OptionsData.Active.Bindings.Gamepad to label a player's UnitBindings. The gamepad WasActionJustPressed loop over nine slots. The keyboard WasKeyboardButtonJustPressed loop over ten. The controller pressed, just-pressed and just-released checks that drive the hold-to-rebind timer. The file also brings in GameActions through a plain using of ArmadaData.Bindings. It pulls in SteamUtil and SpriteFontPlus.Texture2DExtensions, which nothing in the code I'm touching appears to use.

The cause is drift between this screen and the input definitions. In the bindings, the slot actions are named after units, SelectUnit1 and onward. As far as I can tell, Bindings is a type holding the GameActions enum rather than a namespace. So a normal using directive can't bring GameActions into scope, and a using static directive can. Other files are getting the same treatment. The options code now reads nested OptionsData types directly, such as NetworkOptions.Regions and GraphicsQualityTypes, instead of the old settings namespaces. So this is part of one consistent cleanup rather than a one-off.

I'll rename the action in place rather than add a mapping layer or a helper that turns a slot index into an action. The existing pattern of base action plus offset is simple and used everywhere in this file. Keeping it means the only thing that changes is which enum member is the base. I'll keep the loop bounds as they are, nine for the gamepad action loop and ten elsewhere. I'll also keep the rebind logic, the 0.5 s hold and the release handling that reads UnitBindings[i], as it is. Unused imports I simply drop.

The offset arithmetic is the main edge case. SelectUnit1 + j only hits the right slot if the ten unit-slot actions are declared one after another and in order. I need to check the GameActions declaration for that before relying on it, especially for the tenth slot. I also need to make sure removing the Steam and SpriteFontPlus imports doesn't break an extension method call somewhere else in this file, which a compile will catch. Other files in the project that still name SelectStructure1 or use Bindings as a namespace probably need the same fix, and I should search for them.

A test should pin down a few things. Pressing the keyboard key bound to slot N calls SelectIcon with index N when the deck has a card there. The gamepad labels show the button bound to each slot's unit action. Holding a slot's controller button past the threshold toggles the binding once. Releasing it afterwards selects the bound card only if that card still exists in the deck.